Loading one class into another with the by-name field mapping puts values in the wrong fields when the two classes list their fields in a different order. For example, a target with N, NAME, AREA, loaded from a class that also has N and AREA, should get each source value in the field of the same name. Fields the source lacks should stay empty. Please make that overload match by name correctly. Please also cover copying classes, mapped imports with explicit field pairs, and annotation-to-point and point-to-annotation conversion with tests, so these load paths stay correct.

The overload of bridadorClsMapImport that takes only the two classes and the clear and append flags builds its own field pairs. It takes both field lists and calls BaseFldOper.GetRelation(fldsFrom, fldsTo, false). It frees both lists and passes the resulting Hashtable to the overload that takes explicit pairs. That overload, like bridadorClsMapImportEx, reads the table as pairs of target and source field numbers, with the target number as the key. So the table has to be keyed on the target's field positions.

The cause is probably argument order. GetRelation seems to key the table on the positions of its first argument and map them to matching positions in the second. Called with the source list first, it gives source-to-target pairs, and the import reads them backwards. This goes unnoticed when both classes share a field order, because the pairs are then symmetric. It breaks once the orders differ. I still want to check GetRelation itself to confirm which side it keys on.

The smallest fix is to call it as GetRelation(fldsTo, fldsFrom, false). I'd rather not change GetRelation, because other callers may already rely on its current direction. I also don't want to invert the table after building it, which adds a step that can only go wrong if a name matches more than once. The explicit-pair overloads stay as they are. Their callers already pass tables keyed on target numbers, and the test with ht {0, 0} depends on that.

The edge cases I care about: a target field the source lacks should get no pair and stay null. A source field the target lacks should be skipped. The import must not touch the source, so the land class should still hold 3 features afterwards. Freeing both field lists before the import stays the same.

Since this load path had no coverage, I'm adding tests around all the neighbouring entry points. For bridadorClsCopy the tests cover a where clause, clearing, a list of ids, the URL form, and refusal for an empty id list and for an annotation target loaded from a region class. I'm using a fresh target each time, named with a Guid fragment so several fit in one gdb, and seeding it with one "old"/"999" row so clearing and appending can be told apart.

For the map import the key test is a target with N, NAME, AREA in that order. After loading, N should read 1, 2, 3 and AREA 1.5, 2.5, 3.5, and the source count should still be 3. With the old argument order this fails. The explicit-pair tests pin the direction: with {0, 0}, DLBM values land in NAME and the target's DLBM stays null for new rows. With {1, 2} and both flags true, the field list becomes NAME, DLBM, AREA and DLBM holds "1", "2", "3". The annotation tests check that CnvAnnClsToPntCls copies attributes and puts each point at the label's anchor. They also check that CnvPntClsToAnnCls puts the anchor back and leaves the text empty, since points carry no text.